Two bugs need fixing. First, waiting on an animator state with a target normalized time of 1, meaning the state's end, never finishes once the time is wrapped into 0..1, because a wrapped time never reaches 1. This affects plain waits and the cross-fade-and-wait helpers. Second, curve truncation misbehaves when the cut window runs past the last key or lies entirely beyond the keys. In both cases callers hang or get wrong curves.

The wait helpers in AnimatorExtension compare against Mathf.Repeat(info.normalizedTime, 1f) when waitForProgress is set. That value is always below 1, so a waitForStateTime of 1 can never be met. The coroutine has the same problem in its looped branch: once NormalizedTime passes 1 it wraps it before testing against WaitForTime. The fix is to wrap only when the target is below 1 and otherwise compare the raw time. That keeps the existing looping behaviour, where 1.6 passes a target of 0.5, and lets 1 mean "played through once". I'd rather not clamp the target just under 1, because then the wait would finish early.

In Truncate, the loop runs from first to last. When no key reaches toTime, last is -1, so the loop body never runs and the keys after first are lost. The reset also shifts by keys[first].time, and first can be a bogus index when fromTime is past every key. I'll let the loop run on to the end of the keys when last is -1, and shift by subKeyFrames[0].time. I'll need to check that the copied head key at index 0 still behaves.

The tests should pin down four cases. Each wait with a target of 1 must end on the right state with normalizedTime at or beyond 1. Truncate(1,5) on the line should keep key times 0, 0.5 and 1. Truncate(3,5) should start at the end value 4. A curve whose first key is at 1 should still start at zero.